In DataManager, the method that combines level-unlock, gold-medal and trial-completion percentages into one overall figure names its local weight variables with the "a" prefix that parameters use. That makes locals look like arguments. The locals should follow the usual local naming, with no change in behaviour.

The method takes three parameters, aLevelUnlockPerc, aGoldMedalPerc and aTrialsCompletedPerc. Inside it, three local floats hold the weights 2, 5 and 3. They are named aLevelPercentageWeight, aMedalsPercentageWeight and aTrialMissionsPercentageWeight, so they share the parameter prefix. The result is each percentage times its weight, summed and divided by totalWeight. Because of the shared prefix, a reader can't tell at a glance which names are inputs and which are fixed constants. I'll drop the prefix from the three locals and update the sum and the weighted expression to match. The parameters keep their names, since they are the part of the API that callers see.

I'll keep the weights as locals rather than turning them into class-level constants. That would be a larger change than this naming fix needs. The values, the order of operations and the division by totalWeight stay exactly the same, so the result doesn't change. A test with known inputs should return the same weighted average as before. For example, all three inputs at 1 should give 1, and only the medal input at 1 should give 0.5.